The file dialog page in the app menu lets a user pin the current folder, but nothing happens with pinned folders afterwards: the page only ever shows the folder of the last used file. Someone who has pinned a few working folders still has to go through the system file dialog to get back to one of them. The page should offer the pinned folders so that one tap takes the user to that folder and lists its matching files there. This makes pinning useful and keeps users in the touch-friendly in-menu dialog.

Today the page builds a DockPanel body with the toolbar docked on top and the FileList filling the rest. UpdateFileInformations reads CurrentFolder, writes it into FolderLabel, lists the files matching the filter patterns, and on an exception traces a warning and clears the list. PinFolderCommand can record the folder, but the page never reads the pinned set back, so pinning has no visible effect here.

I want a row of buttons, one per entry in FavoriteFolders.Instance.PinnedFolders, placed between the toolbar and the file list. I'll keep a WrapPanel as a field, dock it to the top after the toolbar, and rebuild its children inside UpdateFileInformations. The page calls that method each time it opens, and it will also run after pinning or switching folders, so the row stays current without any extra change notification. Rebuilding a handful of buttons is cheap, and it avoids binding an ItemsControl to a collection whose change events I would first have to confirm. Each button shows Path.GetFileName of the folder, with the full path as its tooltip.

A click calls FavoriteFolders.Instance.TrySetCurrentFolder(pinned) and refreshes only if that call returns true. That way a pinned folder that has been deleted or cannot be reached does not move the page somewhere broken. Even if the switch goes through, the existing try/catch in the listing still covers a later failure. The lambda captures the foreach variable. In current C# each iteration gets its own variable, so every button keeps its own path. One edge case is a pinned drive root such as "C:\". For it, Path.GetFileName returns an empty string, so the button would have no label. I should check how PinnedFolders stores paths and probably fall back to the full path when the name comes out empty. A folder with a trailing separator has the same problem.

I also need to update the class summary to say that pinned folders are offered as places to go. A test should check several things: the button count matches PinnedFolders after UpdateFileInformations; calling it a second time does not duplicate the buttons; a successful click changes FolderLabel and the file list; and a click whose TrySetCurrentFolder returns false leaves the page unchanged.